The start test waits inline for the virtual-environment scene to build the sample site's assets and collect their ARDI ids. Other tests need the same wait and the same id list, so today the loop would have to be copied into each one. The wait should live once in the shared test set-up and be reusable by any test, with unchanged behaviour.

Today StartTests runs EngineLoop.RunUntil with a condition that sleeps a millisecond, finds every Identity in the scene, takes the distinct ARDIID values in order, and stops once there are at least three, giving up after 20000. It asserts that RunUntil succeeded and keeps the ids. Copying that into other tests would let the limit, the sleep or the "three assets" rule drift apart between copies. So I'm moving it as-is into the static Engine class, which is already the shared set-up and already holds sample-site helpers. It becomes a method that returns the int array, which means it needs System.Linq and System.Threading there. I'm keeping the Assert.True inside the helper so a timeout still fails the test at the wait rather than turning up later as a confusing comparison. The helper ought to check only that the scene finished building. Which ids are correct stays with each caller.

StartTests then makes one call to Engine.SampleAssetIds and keeps its own checks that the ARDIServer is Connected and that the ids are 2, 3 and 4. Because the condition is ">= 3", a site with more assets still returns every id it finds, so a caller's exact-match check would catch any extra. Once the helper is in place, other tests that currently wait the same way probably need a look so they can call it too.